The stock-in (ProductIn) form's tests cover adding lines and submitting, but several everyday paths go untested. Nobody checks that products can be found by class, that "show all" includes invalid products, or that live search by barcode, name and ID works. Nobody checks that F5 clears the search, or that the purchase-price range filter works. Removing a single line and clearing the list (which asks for confirmation) is untested. So is picking a supplier and an operator through their manage dialogs and having their IDs saved on the submitted stock-in list. I want tests for each of these so regressions show up.

The existing ProductInTests drive the form through UI.Run. They use helpers such as Open, AddBoth, Lines, Sql, Raise and DoubleClick, plus the UI.Replies queue for message-box answers and UI.OnDialog for modal dialogs. The last existing test checks that StoreType lands in ProductInList. What is missing is coverage of the product-finding panel, the line-deletion and clear controls, and the supplier/operator pickers. These are the parts a user touches most before submitting.

For searching, I want to read back what the product grid shows, so I'll add a small shared helper that pulls the 商品名称 cell of every row into an array. Asserting on ordered name arrays keeps each check to one line. The test first marks product 2 invalid with Sql and selects the root class node. Only 螺丝刀 should appear, which assumes class browsing hides invalid products. ShowAllButton should then show both. Typing "6902" into ByBarcodeTextBox should narrow the list live to 扳手. Raising OnKeyUp with F5 should clear the barcode box. After restoring validity, "B M2" in ByNameTextBox should find 扳手, which probably exercises a multi-term or pinyin-style match. ByIDTextBox "1" should give 螺丝刀. The price range 20–40 with the checkbox ticked and ShowButton clicked should give 扳手. These expectations depend on the seeded fixture data that Open sets up, which I'll need to confirm: barcodes, prices and names.

For deletion, AddBoth puts two lines in. I'll set the current cell to row 0 and click DeleteProductInButton. Then one line remains, formatted by Lines as "2×2@30", and ProductCountLabel should start with "共 1 种  2 件". Clearing is guarded by a confirmation. Enqueuing No must leave the row, and enqueuing Yes must empty the grid. Testing both answers pins down that the prompt actually gates the action and is not merely shown.

For the pickers, I'll insert a second supplier (东方批发) and a second user (zhang3) so the pick is distinguishable from whatever default is already selected. The UI.OnDialog handlers cast the opened form to SupplierManage or UserManage. Each clicks ShowAllButton and double-clicks the row whose first cell is "2", assuming double-click returns the selection. Afterwards SupplierComboBox and CreatorComboBox should contain the picked names. Then AddBoth and submit. The submit flow needs three replies: two OKs and a No. This matches what I expect from the earlier submit tests, but I should check the order of prompts in InSubmitButton's handler. Finally CreatorID and SupplierID in ProductInList should both be 2.

I'm choosing to drive real buttons and dialogs instead of setting combo values directly. The bug class I care about is the wiring between the manage dialogs and the combos, and then into the saved list. Setting SupplierComboBox directly would skip exactly that. Likewise, typing into the text boxes (not calling a search method) checks that the TextChanged handlers do live filtering.

Edge cases worth noting: the invalid-product check must run both ways (hidden by class, shown by show-all), and validity must be restored before the name search. The barcode search relies on F5 clearing only the text. If clearing also re-filters, the next assertions still hold because later boxes narrow the list again. Nothing in production code should need to change unless these tests reveal a defect. Some controls, like ByPriceInTextBox1/2, ShowButton and the manage forms' grids, must be accessible from the test project. That is probably already true, but I'll verify.